In the sector map, planets get no visible mesh: only the star's mesh follows the view each frame. Stars and planets should both show their meshes in the background planet viewport. Each mesh should sit at its object's place and turn by its rotation speed, and all of them should be disposed when the map is left.

Right now SectorStarController.UpdatePlanetMeshParameters does nothing unless the current view is a MetaView. It then calls view.UpdatePlanetMesh on its own Mesh, and only when that Mesh is set. Planets have nothing that moves their mesh each frame. The meta controller is gaining a mesh-creation step: it gives any star or planet whose context names "planetParams" a PlanetMesh from the planet database. So planets will have a Mesh field, and something has to keep those meshes in step with the view.

Planets have no per-frame hook of their own. The star already has one, so I let the star update its planets too. It finds them through view.GetMetaController.FindAllObjectsOf<SectorPlanetController>() and keeps those whose OrbitPoint equals its Pos. The null-view check becomes an early return, and the star's own mesh still updates only when it exists. Planets without a mesh are skipped. A planet whose orbit point matches no star never gets updated, which is probably acceptable. The test should check position, parent viewport, rotation and light direction per object over frames, and disposal on leaving.